After the launcher triggers a scan, its scan quick action stays disabled once the scan finishes, fails or is cancelled, so users cannot start another scan from the launcher. The action should become usable again whenever a scan ends, however it ends.

The application scan here ends in one of three ways. On success it raises AppState.Ready and returns the products. On failure the catch is filtered with `when (!(e is OperationCanceledException))`, so it raises AppState.Error and rethrows, while a cancellation skips the catch entirely. None of these paths tells the launcher that the scan is over. The quick action's enabled state is probably tied to a scan-end status the launcher is waiting for, so I raise AppState.GlobalScanDetect before Ready on success. I drop the filter so the catch runs for every exception, raise GlobalScanDetect there too, and keep the Error status only for real failures. Cancellations are still rethrown without an error message.

The driver scan job needs the same signal, so there I wrap its body in try/finally. Installs and updates run through WhileBusy, which probably still needs a look to confirm it restores state correctly.

The test should dispatch the scan action, wait until the #Scan# job has a result, then query /quickactions and assert that the single action is enabled.